The Stage08 electronic-lock answer list is built in an explicit constructor that does nothing but fill three strings. That is unusual for a MonoBehaviour-based manager and hides the data far from its field. Declare the accepted spellings where the field is defined. The lock must still accept the same three entries.

Right now `panellock_answer` is declared bare. A public `Stage08()` constructor creates a list, adds "セイコウ", "せいこう" and "成功", and assigns it. The constructor does nothing else. A hand-written constructor on a Unity component is a questionable pattern, and it splits the data from its declaration. I'm moving the values into a collection initializer on the field itself and deleting the constructor. I'm taking the doc comment about the three accepted spellings along with the values.

A field initializer runs earlier in construction, before the base constructor rather than after it, but the list holds the same three strings in the same order. The exact-match rule is unaffected. I still need to check that nothing else calls `Stage08()` directly. I'm doing the same cleanup in Stage07 for `leftpc_answer`. A test should confirm that each of the three spellings opens the lock and that a near-miss does not.